When an order line is repriced (quantity, discount, price, free units or remark), the item list on the order items page keeps showing the item's old figures. The item list should show the same values as the edited line, so the user sees one consistent set of numbers while building an order.

The page's repricing handler already calls orderitemsVM.UpdateOrderItemGrid(orderitem) right after saving the line, but OrderItemsVM has no such method. The catalogue rows in ASTP, which the item list is loaded from, are never touched when a line changes. I am adding that method next to UpdateOrderItem and DeleteOrderItem, using the same pattern: a short-lived SQLiteConnection on SQLiteConnectionString.DBPath and a single parameterised Update on ASTP, keyed by StpIteCode equal to the line's TliIteCode. It writes UnitPrice, UnitsA/UnitsB, TotalPrice, DiscountA/DiscountB, FinalPrice, LineRemark and QtyFreeA/QtyFreeB from the matching Tli fields. It does not recompute order totals, because UpdateOrderItem already does that.

The key is the item code, not the line, so if an order has several lines for one item (for example a copied line at 100% discount), ASTP reflects whichever line was saved last. That seems acceptable for a display mirror, but it is worth keeping in mind. A test should update a line, then read the ASTP row for that code and check each mapped column, and confirm that other items' rows are unchanged.